In the user editor, assigning a new or refreshed user copy to the edit model does not update the editors. They keep showing the old user's values. Replacing the user copy should make the bound editors read it again, so the form matches the user actually being edited.

Today `UserEdit` implements `INotifyPropertyChanged`, but `User` is an auto-property. Setting it raises nothing. Bindings on `User` and its sub-properties therefore never hear that the object behind them changed. Any editor bound through `UserEdit.User` keeps the previous instance until it is rebuilt. I want reassigning `User` to be the signal that tells the editors to reload.

I'll add a backing field and raise `PropertyChanged` with `nameof(User)` in the setter. Raising `PropertyChanged` is simpler than adding a separate reload event, and existing bindings already respond to it. The setter raises unconditionally, even when the same instance is assigned again. That is intended: after fields of the copy are changed in place, assigning the same object again forces a re-read. When nobody is subscribed, the null-conditional call means nothing happens, so object-initializer use in `UserEditViewModel` is unaffected.

A test should subscribe to `PropertyChanged`, assign `User` twice, including the same instance, and count two notifications named "User".